Parts of this scene's setup code are harder to read than they should be. A lambda parameter is misnamed (`isInit` for the transition flag), there is a redundant cast to MonoBehaviour, and a stray trailing marker sits on a filter line. This is a readability cleanup across several presenters, and behaviour must stay exactly the same.

The scene initialization waits on `SceneManager.Instance.IsInTransition`, delays one frame and filters with a lambda whose parameter is called `isInit`. That reads as "is initialized," which is close to the opposite of what the value means, so the `!isInit` filter is confusing. Renaming the parameter to `isInTransition` makes the condition say what it means: continue once the transition is over.

`UserLevelUpCheck` is called with `((MonoBehaviour)this)`. The presenter is probably already a MonoBehaviour, so passing `this` should bind to the same overload. I should still check that no other overload would be picked once the cast is gone. The trailing `// PD-1750` marker on the `floatingLayouts` filter adds nothing to the comment above it, so it can go.

None of this changes logic. The same renaming and clarity pass runs through the related presenters. A test only needs to confirm that the scene still opens and the initial screen appears after the transition ends.